When deleting reports, a file that cannot be deleted (for example, one that is locked or read-only) stops the background delete. The task dialog then stays up, and the view is never told the delete finished. The dialog should always close, even when a delete fails.

DeleteReportsThread walks selectedReportItems and calls File.Delete on each path. After each delete it removes that item from reportItems, so the in-memory list stays in step with the disk. Afterwards it Invokes DeleteReportsCompleted on the UI thread, which updates the view and hides the task dialog. Nothing catches an exception from File.Delete, so a locked file or a denied access escapes before that Invoke. The dialog is then never hidden. The exception is also unhandled on a background thread, which is probably worse.

I will wrap the loop in a try and catch IOException and UnauthorizedAccessException, the failures File.Delete gives for in-use files and permission problems. Execution then falls through to the Invoke either way. I am not catching every Exception, because an ArgumentException from a bad path points to a real bug and should not be hidden. The first failure still ends the loop. Items deleted before it are already out of reportItems, and the failed item and the rest stay, so the list still matches the disk. I am not reporting the error to the user. That would need a look at what DeleteReportsCompleted can show. A test should lock one selected file. It should then check that the completion callback runs, that earlier items are gone from reportItems, and that the locked item remains.